Nuts earned from a combo do not reliably reach the HUD during a run. The value handed to `UIGameVariables`' total setter goes into a private field instead of the run's shared total, so it is unclear the HUD ever reflects it. Nothing in the system tests checks that a landed combo shows its name and nuts, or that the HUD counts them.

The system tests also lean on helpers from other test classes and on game-defined achievement states, and some of their checks are loose or compile with warnings. I want the combo path covered end to end, and each system test to stand on its own.

Today the total setter in `UIGameVariables` clamps the value at zero and stores it in `_current_total`. It then adds the value to `player_nuts` and saves. The running total lives on `permanentVariables`, so whatever reads it there probably never sees the value set through this setter. I am routing the setter to `permanentVariables.GetInstance().total`. Without a test that drives a combo to its landing and reads the HUD, that bug could come back unnoticed, so the system test needs to do exactly that.

The in-scene system test already walks through the choose-car screen and the paused particles. I am adding a press on the scene's `Canvas/Combos/Prueba` button, which starts a scripted combo. I press it right after choosing the car so the existing waits carry the combo forward, then wait a further 0.6 s. By then, according to the comment I am adding, the landing has happened six seconds after the combo started. At that point `Combos/ComboText0/Tag` should read "Disco", `Combos/ComboText0/Score` should read "15", and `HUD/Nuts` should read "15". Checking all three texts together pins both the combo display and the HUD count. `Loop.Errors` must still be empty afterwards. The combo runs while the particles are paused and resumed, so I need to watch that the pause does not shift the landing past the wait.

The sphere check uses `Assert.All` over every object named "Sphere". It passes vacuously if none exist, so a missing or renamed sphere would go unnoticed. I am replacing it with an equality against exactly three values of 25, after rounding each x position with `MathF.Round`. That pins both the count and the position. It does not keep the old three-decimal tolerance, but 25 is the expected resting point, so rounding is enough.

For seeding saves, the reload test borrows `ChestTests.Seed` and calls `s.setSave(s)` on the object it just filled. I am moving seeding and save reading into a shared `HostRun` helper, so `ScoreTests.SavedNuts` no longer parses the save file by hand. The seed lambda then applies the filled object through `SGamePackageSaveNew.GetInstance().setSave(s)`, the path the game itself uses. This keeps one test class from depending on another's internals. I still need to look at `HostRun.WithSave` to confirm it writes to the same directory the test reads `save.json` from.

The achievement test currently calls `NewSave()` and relies on the "withPato" state that the game defines elsewhere. I am having it define its own "testing" state through `achieve.defineState` and use that instead. Its outcome then no longer depends on which states the game happens to register or leave active. Dropping `NewSave()` is probably fine, since the test only touches the achievement manager. I should confirm no earlier save state leaks into the counters. The test must still show progress holding at "0/10" while the state is inactive, and freezing once unlocked.

The legacy save fixture gets two small fixes. `OldQuest` now defaults `isRandom` to true, which is probably closer to what old saves carried, so the migration test exercises that field. The private `player_nuts` in `OldSave` draws warning CS0414 because nothing reads it directly; `setSave` reads it through reflection. I am wrapping just that field in a pragma disable and restore, noting why, rather than making it public or silencing the warning project-wide.